The music view has no test that tapping a track plays it. A user who taps a track inside a playlist, or inside an album reached by browsing local drives, expects playback to start at that track and the player panel to show its name. This needs a regression test. The existing playlist-picker helper also needs to target the panel's playlist chooser by its current name.

The tests here drive the scene by clicking captions and control paths. `PlayPlaylist` opens the player panel's playlist list and picks a caption. `PlayerPlays` waits up to 5 for the player to reach a playback mode with a current track ending in the given file name. `PlayPlaylist` clicks "PlayerControl/Playlists". The chooser button now probably goes by "PlayerControl/ChoosePlaylist", so I point the helper at that. Otherwise the playlist-panel tests fail before they test anything. I can't fully confirm the rename from this file, so I should check the control's name.

Nothing yet covers starting playback by tapping a track in the browsing views. I'm adding a test that starts the music view. It opens Playlists, then "Evening", then taps "Blue in Green", and expects "03 Blue in Green.flac" to play. Next it goes Home and then into Local drives, walking "playback-music", "Miles Davis", "Kind of Blue" and "So What". It expects "01 So What.flac" to play. It also expects the panel's TrackName label to read "So What". That label check pins the display title and not the file name. I use `RunUntil` for it because the label updates asynchronously. The second tap also shows that a new track choice replaces one that is already playing.